The contract types this code depends on now live under the single EvraTo.Contracts namespace. The old Contracts.* and Sdcontracts.* namespaces are gone. Files that still import the old names no longer compile, so every reference needs to point at the unified namespace for the solution to build.

This file imports custom contracts, enums, DTO classes, activity types, HSEQ manager enums and office safety analysis types from Contracts.Custom, Contracts.Enums and several Sdcontracts.* namespaces. It already pulls job safety analysis types from EvraTo.Contracts.Custom.JobSafetyAnalysis, which suggests the consolidation into EvraTo.Contracts has happened elsewhere and the rest of these imports are stale. I could add namespace aliases or a shim, but retargeting each using directive to its EvraTo.Contracts counterpart keeps the code honest and matches what the other data service files are doing.

One edge case: Contracts.Enums and Sdcontracts.Enums both map to EvraTo.Contracts.Enums. The file will then import the same namespace twice, which is only a duplicate-using warning. I may collapse it later. Other files need the same sweep. In at least one file the data attributes namespace goes to EvraTo.DataServices.Shared.DataAttributes rather than EvraTo.Contracts, so I shouldn't assume the mapping is always mechanical. The check that matters is a clean build with no unresolved types, and I should watch for ambiguous type names that the merged namespace might introduce.